The slave-address setup, slave-removal and trigger-match code in the I2C class carries casts that do nothing, such as a cast applied to a constant before it is added to the slave number and cast again, or a cast on a shift operand. They add noise and make readers wonder whether a truncation is intended. Please tidy these expressions so their intent is plain, while keeping every byte written to the tool exactly the same.

Several expressions cast more than they need to. When building the slave address and buffer length writes, the code casts `I2C_TX_ADDRESS_ARRAY_AD` and `I2C_TX_BUFF_LEN_ARRAY_AD` to byte and then casts the sum with `Number` to byte again. In C# the inner cast binds only to the constant, and the sum is widened to int before the outer cast. Addition modulo 256 does not depend on truncating an operand first, so the low eight bits are the same either way. The inner cast only suggests a truncation that changes nothing. The neighbouring line for the trigger-match buffer already uses the single outer cast, so I am making the others match it.

In the slave-removal path, `(int)Number` in `0x01 << (int)Number` adds nothing. A shift already converts a byte or int right operand to int, so dropping it leaves the mask and the `~` and byte cast around it unchanged. The `Number>0 && Number<=4` guard stays as it is, so the shift amount stays small. In the trigger-match path, `(byte)Length` assigned into `msg` only compiles without the cast if `Length` is already a byte, which I believe it is. The build will confirm that, and if it fails the cast has to stay.

No callers or other files need changing. A test should capture the message bytes for setting up slaves 1 to 4 in callback mode, removing each slave, and loading a trigger-match sequence, and check that they match the current output, including the 0xC0 length and the `I2cSlAddrUsed` value.